The existence checks on the generated proto table helpers report that any id exists once the table has a -1000 fallback row. Callers need an existence test that is true only when a row with the requested id is present. The -1000 row should count only when -1000 itself is asked for.

Right now the existence method in this helper first searches for a TlightTmodelpos4Proto whose id equals idTmp. If none is found, it searches again for the -1000 row and returns true when anything is found. The fallback makes sense for getters that want a default record. For an existence check it is wrong: every unknown id looks present as soon as a -1000 row is loaded. The existing comment already admits this. I could drop the fallback lookup, but I'd rather leave the lookup in place, matching the getter pattern, and instead require the found row's id to equal idTmp. That keeps the structure uniform across the helpers. The sibling helpers all share the same flaw and the same fix, along with updated comments.

Edge cases to cover:
- Asking for -1000 when a -1000 row exists still returns true.
- An absent id with no -1000 row returns false, as before.

A test should load a table containing a -1000 row and some real ids. It should then check three things: real ids give true, a missing id gives false, and -1000 gives true. Callers that relied on the old behaviour probably need a look.